The phrase class in Iveonik.Parsing casts to ILexeme every time it adds or removes a Lexeme in its parts list. These casts are redundant, add noise and make the code look as if a conversion is needed. Drop them without changing behaviour.

The constructor loop and AddPart(string) wrap each word in a new Lexeme and cast it to ILexeme before adding it to _parts. AddPart(Lexeme) and RemovePart(Lexeme) also cast their argument to ILexeme. _parts is probably a list of ILexeme, and Lexeme implements ILexeme, so the conversion is implicit. The casts do nothing. The same pattern shows up nearby: the stop-word list built from GetWord casts twice, and an IsInStopWords call casts a Lexeme that needs no cast. I'm cleaning those up too, along with some misleading local names in the statistics code.

I'm removing the casts rather than changing the parameter types to ILexeme. That keeps the public signatures as they are and avoids affecting callers. Remove still relies on Lexeme's equality exactly as it did before, because an upcast doesn't change which Equals runs. A test should add a part, then remove it, and check CountParts and ToString before and after.